The logging setup no longer builds against the current MelvaTo logger, because the write-style value it sets on the log file instance uses a name the enum probably no longer has. Logging should keep appending to the existing file, with rolling unchanged.

Right now this startup block sets up the MelvaTo log file instance. It turns on header and thread-id logging, sets WriteStyle to etLogWriteStyle.ltAppend, enables log rolling and caps it at 3 files. The old member name is probably gone from etLogWriteStyle, so this line is where the build breaks. I could add a local alias or wrapper that maps the old names. But the enum belongs to the logger, so pointing straight at its append member, AppendToFile, is simpler and leaves nothing stale. The header, thread-id and rolling settings stay as they are.

Other places need the same treatment. The system log class sets WRITE_LOGFILE_ASYNC, and that becomes AppendToFile too. I still need to check whether that drops async writing. The AVC log-level parse can use the shorter MelvaTo.LEVEL name. A check should confirm the project compiles, that restarts append to the existing file, and that rolling still stops at 3 files.